The guns invite screen's view model no longer lines up with the shared enums. It refers to an invitation kind named Both and compares the platform against a DeviceOS type. Neighbouring view models use different names again for the same ideas, so the code is out of step with the enums everyone else uses. Please bring this screen onto the shared names so it builds again. It should keep behaving exactly as it does now: the "everything" invitation shows both syndicates and guns, and on iOS a guns-only invite for an existing syndicate still closes the whole flow.

In this view model, `InviteType` is checked against `InvitationTypes.Both` in four places: `ShowUserCell`, `HasSyndicates`, and the two branches of the load routine. Those branches decide whether syndicates are fetched through `_syndicateService` and whether the user details and guns are fetched through `_gunService`. The close handler compares `PlatformService.DeviceOS()` against `DeviceOS.iOS`. Related view models are moving to `DeviceType.iOS`, and one of them also swaps its `DevicePlatform.iOS` for it. The invite screen's caller now passes `InvitationTypes.GunsOnly` or `InvitationTypes.SyndicatesOnly`, so the shared enums have probably settled on one platform type called `DeviceType` and an "all" member on `InvitationTypes`. This file's old names are what stop it from compiling.

I want a straight rename with no change in logic. `Both` becomes `All` and `DeviceOS.iOS` becomes `DeviceType.iOS`. Every condition keeps its shape, including the order of syndicates before guns in the load routine, which `BuildGunItemViewModels` relies on for preselection. I could add a compatibility alias for the old names, but that would leave two spellings of the same thing around, and the point here is consistency. The doc comment on `ShowUserCell` still says "both kinds", which remains accurate as a description of what the `All` value means.

I still need to search the rest of the project, including the platform projects, for leftover `Both`, `DeviceOS.` or `DevicePlatform.` references. I also need to check that `DeviceOS()` actually returns `DeviceType` now, and that nothing persisted or serialized depends on the old member names or their numeric values. Tests should cover three things. `HasSyndicates` is true for `All` and `SyndicatesOnly` when syndicates exist, and false for `GunsOnly`. `ShowUserCell` is true only for `All` outside recommend mode. Loading with `All` calls both services.